The global settings object on AppHost.ActionRunner is reached through several unclear names: Themes, m1 and Instance. Code that reads tool options such as UseOptimizedWSLInterface is hard to follow and easy to get wrong. Every caller should reach these settings through one clearly named accessor.

In this file, CreateForDistro and CreateProcess both check AppHost.ActionRunner.Themes.Common.Tools.UseOptimizedWSLInterface to choose between ShellCommandProvider and the other session implementation. The name Themes says nothing about tool settings. Elsewhere the same object is reached as m1, for the Espressif directories and the WSL hang workaround, and as Instance, for the Pico SDK directory, along with its Save(). Three names for one settings store is the real problem. A reader can't tell they are the same thing, and new code will keep picking whichever one it finds first.

I'm settling on Settings as the single name and moving every caller to it in one pass. That means the Vagrant, Android, scanner, BSP and Pico call sites, plus whatever member definitions live on ActionRunner itself. Keeping the old names as aliases would leave the confusion in place, so they go. While I'm touching the same surface, RunItemizedOperationWithProgress becomes RunItemized. In this file the branch logic is unchanged, and only the accessor differs. The compiler should catch any call site I miss. A test could toggle UseOptimizedWSLInterface through Settings and check that CreateForDistro returns a ShellCommandProvider when the flag is set.